When several rows are queued for the KDS, only the last one reliably gets its acknowledgement handled. Earlier rows can be left unmarked or wrongly marked, because the next row is sent before the previous acknowledgement arrives. Each row should be confirmed by the KDS before the next one goes out.

Today the loop sends each row by writing the feedback file with KDSSetFeedback and then sending WM_H with lParam 13 to Wx_Handle through SendMessage. Only after the whole loop ends, guarded by DeviceStart, does it wait on the shared 30-second window for bStart to clear, and if the window runs out it calls CountDeviceRetry. The acknowledgement handler in WndProc marks task fdiid as done and clears bStart. Because every iteration overwrites fdiid, acknowledgements for earlier rows find fdiid already pointing at a later row. So the earlier rows are probably never marked, and one task may get marked more than once.

My fix is to move the wait-for-acknowledgement block into the per-row body, right after SendMessage. Each row then blocks until its own acknowledgement arrives or its 30-second window runs out. The "DataStar:5" log call moves after the loop so it still marks the end of sending. A per-row timeout still counts as a retry, so a slow KDS now adds retries per row. A test should queue several rows and check that each fdiid is marked done exactly once, in order.